In the level touch handlers, a touch that begins on empty space still acts during its Moved, Stationary and Ended phases on whatever object the previous touch hit. If no touch has hit anything yet, those phases hit a null reference and fail. A touch that starts on nothing should do nothing for its whole duration, and this should hold the same way across all the MyTouch scripts.

In MyTouch87, the Began phase raycasts from t1.position and sets g to hit.collider.gameObject only if Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name against the excluded names ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and act on it. When the raycast misses, g is left unchanged, so it is stale. On the very first touch it is null, and g.name throws. The existing comment even says that g is "whatever was hit last, or null on the first touch". That admits the bug.

I clear g to null right before the raycast in Began, so each touch begins with no object. Then I make each of the three later phase checks also require g != null, and update the comment to match. I could have added early returns or an else branch that nulls g on a miss. But setting g once before the raycast is simpler, and it matches the g-then-branch shape already there. The same edit goes into the sibling scripts: MyTouch3, 13, 68, 103, 125, 131 and 160, plus others, which I still need to check. A test should cover three cases: the first touch landing on empty space must not throw; a touch that misses after one that hit must not move the earlier object; and a touch that hits an object must still drive it through Moved, Stationary and Ended.